Starting a list of music tracks on the music home page requires every caller to spell out a start position and a shuffle flag, even when it just wants the list played from the top in order. Other parts of the app should be able to start a track list with only the tracks, or name just the shuffle choice.

StartTracks takes the tracks, an index and a flag named shuffled. It keeps the original positions of tracks that have a queue item and drops the others. It looks for the one whose position equals the index. If none matches, it starts at a random entry when shuffling and otherwise at 0. Then it hands the queue, the start and the flag to play. PlayFavorites already passes -1 and true. An index of -1 can never match a position, so -1 already means "no chosen track". That makes -1 a natural default for index, and false a natural default for the flag.

I'll give index and the flag those defaults. I'll also rename the flag to shuffle so callers can write shuffle: true. Callers in other files probably rely on these defaults or that name, so their calls still need a look. A test should check three things. Calling with only the tracks starts at the first queued item without shuffling. Shuffling with no index still picks a start inside the queue. An empty queue returns a completed task.